In the billing code, a variable named `euro` holds an amount that is already in cents. The issue date is also computed into a one-use local far from where it is assigned, with its comment detached from that assignment. Both make the unit-price and numbering code harder to read and easy to misread. Fix the naming and placement only. Billing results must stay exactly the same.

When a line's unit price is derived from a job price, the code multiplies `price` by 100 and stores the result as `euro`. It then divides that by the VAT factor, or passes it through, and rounds it into `UnitCents`. The comment right above even works the example out in cents, so the name contradicts the value it holds. I'll rename it to `cents`. The arithmetic, the `VatMode.ChargesVat` condition and `MidpointRounding.AwayFromZero` stay as they are.

Further down, `issueDate` is computed from `today.ToUniversalTime()` before the counter, period and number are set, and it is used only once. I'll inline it into the `document.IssueDate` assignment and move the comment about local midnight in UTC onto that line. `today` is not reassigned between the two points, so the stored value is unchanged. Related files get similar renames and inlinings, but nothing else here depends on these locals. Existing tests on unit cents with and without VAT, and on issue dates, should keep passing unchanged. That is the check that nothing moved.